The test harness cannot reliably drive the program's dialogs. It treats any visible window other than the main one as the dialog to answer, so stray forms get mistaken for it. It records only a window's title, so tests cannot tell which dialog class appeared. Default form instances also carry over between tests. Tests for the defaults question and for a drive-type change need dependable dialog handling.

Today WhenDialog polls Application.OpenForms every 50 ms and acts on the first form that is not Main and is visible and not disposed. It adds that form's Text to Seen, a List(Of String). Any visible non-modal form counts, not just the one the program is waiting on, so the wrong window can be answered. A caption also can't tell frmDefaults apart from a message box. I'll match on f.Modal instead, since that marks exactly the window the program blocks on. Seen will hold the Form itself, so tests can check Seen.Last().GetType().Name or Seen.Last().Text as they need. The window is disposed by the time the assertion runs, but its type and caption can still be read.

There is a second problem. The reset in App disposes the open forms and then clears static fields of types in the SPI_Interface namespace. The My.Forms default instances (the m_ fields) survive this, so the next test can use a disposed frmDefaults or frmMDMsgBox. I'll set every m_ field on the My Forms object to Nothing through reflection, right after the dispose loop. The frmDefaults buttons and MDMsgBox also need changes so the owner is enabled again under Mono. Tests should cover answering the defaults dialog both ways, and a drive-type-changed box that leaves Main enabled.